A player who starves in the host's game cannot go through the whole death and respawn flow. The scene lacks parts that this flow touches. The camera has no grey effect for near death. There is no black screen to cover the respawn. The equipment window has no separate main part that opens and closes, and no weapons row that stays shown with the toolbar. Starving should work end to end: the near-death window appears, then the respawn button, the player's things fall where it died, and it comes back at its start with its health.

Right now `Build` sets up the toolbar's equipment button that V submits and makes sure the toolbar has a hidden `BuildingToolUIMenu`. `Equipment()` puts everything straight under the window's root: the title, every slot from `s_Slots`, and the stat and name labels. The `EquipmentUIController` is never given `m_MainWindowObject`, `m_BottomWeaponsRoot` or `m_SwapWeaponsHint`, and no builder makes a window of the game's `BlackScreen` type. The death flow probably reaches all of these: greying the camera near death, fading to black around the respawn, and reshaping the equipment UI when the player comes back. With the current builders it likely stops on a missing component or a null field before the player ever respawns.

For the grey picture, I take the `CameraMovement` from the UI root's children and add a `Colorful.Grayscale` to its game object. I use `FirstOrDefault` and a null check so a root without a camera still builds. The component is added only if it is not there yet, so calling `Build` twice does not stack two effects. For the fade, I add a `BlackScreen()` builder. It makes the window through `Windows.Window<BlackScreen>` and gives it a UI `Image` whose colour starts clear, so it covers nothing until the fade darkens it. It then goes through `Windows.Finish` like the other windows. Where windows get created, it still needs to be hooked in next to the near-death window, and I have to check that.

For the equipment window, I could set the two new fields to the window's own game object. But the controller probably hides the main window while keeping the weapons row visible with the toolbar, so both fields pointing at one object would hide the weapons along with everything else. I create two children instead, `MainWindow` and `BottomWeapons`. Slots whose field name starts with `m_Bottom` go under the bottom root, and all other slots go under the main one. The title and the stat labels move under main. A swap-weapons hint label reading "X" goes under bottom. I name the hint explicitly, and I place slots by name so new bottom slots sort themselves.

One edge case: the existing knife test expects `[FirstWeaponSlotMain] (Knife)` on screen after V. That slot does not start with `m_Bottom`, so it lands under main and must show when the window opens. Other parts change with this. The character now gets a `HoleEdgeItemDropper` so things drop where the player stood. The energy bar prefab becomes pickable so it can lie in the world after death. Start-tile items move, and the pickup tests walk to items through a shared helper.

The new test should pin down the whole run: starving shows the near-death window with its give-up button, then the respawn button. What the player carried lies where it died, including human meat. After respawning, the player is back at its start position with its health.